When the plug-in splits a drawing, it filters whichever space happened to be current when the source file was last saved. A file saved with model space active gets its model space filtered, and its paper space layout is left untouched. The output then depends on how the user last saved the file. The split should always filter the paper space, no matter which space was active at save time.

Today both passes over the drawing open `database.CurrentSpaceId`. The first pass, inside a transaction with `tran.GetObject`, only counts entities. The second pass opens the same record through `GetObject` on the id, collects ids into `idList` and erases what does not pass the filter. `CurrentSpaceId` on a database loaded from disk reflects the space that was active when the file was saved, so the filtered space varies from file to file. What I want is the paper space every time. `SymbolUtilityServices.GetBlockPaperSpaceId(database)` gives that block table record id directly. The other route would be switching the active space on the side database first, but that changes database state just to read one record. I replace the id in both places, so the entity count used for progress stays consistent with the set actually filtered. I also update the comment before `SaveAs` so it says the paper space is filtered and everything else is kept.

Edge cases: a drawing whose paper space is empty, or one with several layouts. `GetBlockPaperSpaceId` returns the *Paper_Space record, which is probably only the active layout's block, so other layouts stay unfiltered. I should still check that. A test should load one file saved from model space and one saved from paper space, and confirm the same paper space entities are filtered in both while model space comes through unchanged.